The schedule repository that stores shows in a JSON settings file spells out every type in full, as in ZenriVel.DotNetShared.Shows.Internal.Show, ZenriVel.DotNetShared.Global.RALLEREXPath and ZenriVel.DotNetShared.PathIds. The class already lives in the ZenriVel.DotNetShared.Shows namespace, so these prefixes add nothing and make long lines hard to read and review. The Playlist class has the same problem. Please shorten these names to the form the namespace already allows, and drop explicit lambda parameter types where they can be inferred. Behaviour, the stored file format and public signatures must not change.

LocalFileScheduleRepository sits in the file-scoped namespace ZenriVel.DotNetShared.Shows. It still names its own interface, IScheduleRepository, with the full namespace. The same goes for the stored-data types under the Internal sub-namespace (ShowScheduleSettings, Show, ScheduleEntry) and for the path helpers Global.RALLEREXPath and PathIds, which live one level up in ZenriVel.DotNetShared. The lambdas passed to FirstOrDefault also repeat the Show type on their parameter. None of this changes what the code does. It only makes the constructor, the save path and the conversion helpers very wide. Some of those lines, such as CreateScheduledShow and CreateOnDemandShow, hold two full prefixes each.

C# name lookup starts in the enclosing namespace and works outward. From inside ZenriVel.DotNetShared.Shows, the name Internal.Show finds the Internal sub-namespace directly, and Global and PathIds are found in ZenriVel.DotNetShared. So I can shorten each reference to the smallest form that still reads clearly. I keep the Internal. qualifier rather than adding a using directive for the Internal namespace. That matters because the public ScheduleEntry in the Shows namespace and Internal.ScheduleEntry have the same simple name, and this file uses both: there are two CreateScheduledEntry overloads that convert between them. A using for Internal would make the bare ScheduleEntry ambiguous, or at best confusing to read. A type alias would work too, but it adds a new name to learn. The Internal. prefix says exactly which side of the conversion each type belongs to.

The edge cases are all about resolution. Shortening Global only works if nothing named Global exists in ZenriVel.DotNetShared.Shows. Global here is an ordinary identifier, not the global:: alias, so a nearer type or namespace with that name would silently take its place. The same check applies to PathIds and Internal. I still need to confirm that in the project. If there were a clash, the build would most likely fail rather than pick something else quietly, since RALLEREXPath.MakeRelative and ResolveFilePath would not exist on the wrong type.

Removing the explicit lambda parameter type in the two FirstOrDefault calls is safe. The element type comes from settingsFile.Settings.Shows, which does not change. The Select(CreateScheduledEntry) calls already rely on overload resolution by source element type, and their arguments are untouched.

Playlist in the same namespace has the same pattern, plus global::-qualified references and a global::System.FormatException. I tidy it in the same pass so the two files read alike. For FormatException I need to check that System is in scope there, through a using or implicit usings, before I drop the qualifier. I leave the serialized field order and the Cleanup and Filenames handling as they are.

Since the compiled output should be identical, the real check is that the solution builds without new warnings or ambiguity errors. The existing behaviour is worth pinning with a test if there isn't one. Saving a show and reloading it through a fresh LocalFileScheduleRepository should round-trip the name, the active flag, LastModified and the schedule entries. The show path should be stored relative to the Sequences folder and come back resolved. A Playlist should serialize to and parse from the same text it did before.